The tutorial's strike lessons compare `currentStrike` against a bare `2` to spot the spinning-slash lesson, and call the progress divisor `checker`, a name that says nothing. Anyone reading the hit-counting logic has to work out that 2 means the spin lesson. The code should say what it means, and the game's behaviour should not change.

Today, when the strike lesson transitions in, `hitsLeft` is set to 6 if `currentStrike==2` and to 3 otherwise. When the dummy takes a hit, its health is refilled, `hitsLeft` drops by one, and progress is shown as `3-hitsLeft/checker`, where `checker` is 2 for that same lesson and 1 for the rest. The constant `DEFEAT` is already used in these comparisons, so the strike indices have symbolic names. The literal 2 is the odd one out, and I'll replace it with the spin constant in both places. That constant probably already equals 2, but I need to check its value, because if it doesn't, which lesson gets six hits silently changes.

I'm also renaming `checker` to `hitsPerStep`, which is what it is: two spin hits fill one progress button. The comment above it should use the new name. The arithmetic stays the same. A test should confirm that the spin lesson still needs six hits and still maps 6 and 2 remaining hits to 0 and 2 completed buttons, and that the other lessons still need three hits.